When animatedObject is assigned in the inspector, the animation player is never looked up, so playing throws. Also, switching clips forcibly writes the cached pause speed onto the clip being left. Before any pause that cached value is 0, so an unpaused clip gets frozen at speed 0. Both should work: inspector assignment must play, and switching must leave unpaused clips' speed alone.

Right now the setup code only finds the AnimationPlayer inside the branch where animatedObject is null. That lookup happens through FindAnimatedObject. If someone wires animatedObject up in the inspector, that branch is skipped and animationPlayer stays null, so play() throws. The fix is to look up the component from animatedObject after the null check and error return whenever animationPlayer is still null. I won't move the lookup into the find branch, because I also want to keep any animationPlayer that is already set. The stale comment in that branch needs updating to match.

Separately, the clip-switch code always assigns cachedSpeed to the current clip. cachedSpeed starts at 0, so switching before any pause freezes the clip being left. Even after a pause, it would overwrite a clip that wasn't paused. I'll restore the speed only when the clip's speed is exactly 0f, which is the paused state. The cachedSpeed doc comment needs to say this too.

Tests should cover three cases. First, an inspector-assigned object plays without throwing. Second, switching before any pause leaves the clip's speed unchanged. Third, pausing and then switching restores the cached speed.